The store and audio code in the main menu is full of bare numbers. The "not enough coins" path jumps to the store tab at position 4 of the navigation list. Every store tab opens on item 0. The audio snapshot is picked by positions 0 to 3. Nothing says what these numbers mean. If someone reorders the tabs, snapshots or default item, the code silently goes to the wrong place. I want these lookups to say which tab, audio state or starting item they mean. Behaviour must not change: the same tab, item and snapshot should be picked as today.

When a LocalItem purchase fails for lack of coins, it calls instance.NavigationManager with _navigationIndexes[4]. That 4 is meant to be the coins tab. In MainMenuManager, the first-run defaults block calls IOStream.selectedItem and IOStream.defaultPurchaseItem for StoreContentType.WEAPONS with index 0. Opening the store, and each tab case (Weapons, Armor, Health Pack, Bullets, Coins), calls InitializeInventory with element 0 of the matching container and the literal 0. In AudioManager, the Music and Sound PlayerPrefs pick _snapShotsMain[0..3]: 3 when both are off, 1 when only music is off, 2 when only sound is off, and 0 otherwise. None of this is wrong today. It just depends on array order that nothing records.

For the coins navigation, I index _navigationIndexes with (int)StoreContentType.COINS, since the enum already names the tab and Navigtation is called with these same enum values. This only keeps behaviour if COINS casts to 4, and if _navigationIndexes is laid out in enum order. I need to check the enum declaration and the inspector array before relying on it. For the starting item, I add one constant, INITIAL_ITEM_INDEX, set to 0. I use it both for the array lookup and for the index passed with it, so the two cannot drift apart. One named constant is better than an enum here, because it is a single shared value, not a set of choices.

For audio, I index _snapShotsMain with MainMenuManager.Audio_States values: Mute, Music_Mute, Sound_Mute and Normal. For behaviour to stay the same, Normal must cast to 0, Music_Mute to 1, Sound_Mute to 2 and Mute to 3. I need to confirm that ordering where the enum is declared, and that the snapshot array in the scene matches it. A single enum is better than separate constants, because it also documents the four states the menu toggles between.

The change is purely about readability. Empty containers would still throw on the lookup at index 0, exactly as before, and I am not changing that here. Any other place that indexes _navigationIndexes or _snapShotsMain with bare numbers probably deserves the same treatment, so I should search for those. If the store tabs are ever reordered, the enum and the inspector arrays must move together.

Tests should pin down the current behaviour. Failing a purchase for coins should land on the coins tab. Each tab button should initialise its first item, and first launch should select and own the first weapon. Each of the four Music/Sound preference combinations should transition to the same snapshot it does today.